The automated PvE game run from the launcher stops once a hero dies. It prints the winner and both heroes' health, but it never goes through the game over flow that a real player sees. Because of that, nothing checks whether the won or lost screen actually appears over the board after a battle. We want the automated game, and the PvE battle test that drives it, to carry on into the game over flow. It should report which screen ends up on top, so that regressions in the post-battle path are caught without playing by hand.

Today StartApp builds the app context and runs a short sequence behind AppTestStartSignal: a fake identity, copying the GATS default file, initializing GATS, launching the sound manager, and loading all card data. It then calls UserService.LoadUser. Run plays the game until a LoseEffect blocks the loop and prints the result line, and that is the end. The board would normally start the game over flow from its game over animation. That flow reaches into state the minimal app never sets up. The boot sets up the server address, the quest progress, and the local player inventory. None of these exist here, so triggering the flow in this harness would most likely fail on a missing binding or an empty holder.

My plan is to mirror what the board's animation does rather than drive the animation itself. If the LoseEffect's PlayerId is GameModel.LocalPlayerId, I dispatch GameLostSignal with MatchResult.Loss; otherwise GameWonSignal with MatchResult.Win. After that I step EngineLoop until ScreenLoader's top screen is PVE_YOU_WON or PVE_YOU_LOST, or until a frame budget runs out. I return the top screen's name, or null if there is no screen. I will put this in a public ReportResult so that Run can print it and the test can assert on it. Driving the real animation would pull rendering and timing into a headless run for no gain. The budget keeps a broken flow from hanging the test.

For the app side, the start sequence needs BindMultiplayerConfigUrlsCommand after InitializeGatsCommand, since probably the sync after the game needs the server URLs. It also needs the quest progress load at the end. The player-data step should set the local inventory on PlayerInventoryHolder from LocalPlayerInventoryPersister.LoadOrCreate, the same way the boot does before syncing. The quest command lives in BravoNor.Quests, and I will fully qualify it rather than add another using.

Other contexts also need bindings the flow hits. The game context needs an EloCalculator bound to DefaultEloCalculator as a singleton for the PvE ELO executable. The game over context needs LoadMenuSoundBankSignal bound cross-context, with its command. I still need to look at what else the game over screens inject, in case another gap shows up only when the flow runs.

In the edge cases, the loop checks the top screen before each step, so a screen already up costs no frames. If the budget runs out, the caller gets whatever is on top, or null, instead of an exception. Either way the assertion fails clearly. The PvE battle test should work out the expected screen from end.PlayerId against LocalPlayerId. It should assert equality with ReportResult given a generous frame count, and pin both that the flow completes and that the right side's screen is shown.